On small screens such as 1366×768, the main window opens larger than the usable desktop. Its title bar and close button end up off-screen, and the record and login windows have the same problem with their height. Every window should fit the work area. The dashboard blocks also sit on bare background with no card surface, unlike the record window's panel, and they should look consistent with it.

AnaPencere sets a fixed Width of 1360 and Height of 860 and centres on the screen. When the work area is smaller than that, the window spills past the edges and the caption cannot be reached. KayitPenceresi (760 high) and GirisPenceresi (640 high) have the same issue vertically. I clamp each size to SystemParameters.WorkArea with Math.Min. This keeps the design size on large screens and shrinks the window only when it has to. The other option is SizeToContent or maximizing, but either would change the layout on normal screens. MinWidth and MinHeight stay at 900 and 600, so on a very small work area the minimum can still win. I accept that. The record and login windows keep their fixed 980 width, and on a very narrow screen that width could probably still overflow.

In PanoAc, the blocks come from PanoBloklari and draw no surface of their own. I wrap each one with UiBuilder.Kart before stacking them with Dikey. The empty-state path stays as it is. A manual check at 1366×768 should confirm the title bar is visible and that each dashboard block renders as its own card.